When killing leftover processes on the Unix server, the fallback retry as sudoer is often wrong. After the first `kill -9` fails or writes output, the sudo retry does not target the original process IDs. Processes the normal user cannot kill then survive, and the configuration step stops. The sudo retry must kill the same PIDs the first attempt aimed at.

Right now the code gets the process IDs from an earlier command into lContent and builds "kill -9 " + lContent.Trim() for the first RunUnixCmd call. That call passes lContent as an out parameter, so the kill's own output replaces it. When the fallback fires, because lMessage is not CST_RESPONSE_OK or lErr is non-empty, the second "kill -9 " + lContent.Trim() is built from whatever the first kill printed. That is usually empty or stray text, not the PID list. So the sudo retry runs kill with no valid targets, and then the loop probably breaks on the error.

The fix is to capture the trimmed PID list into a local, lPids, before the first call and use it for both kill commands. That is simpler than adding a separate out variable for the kill output. lContent can keep receiving output, which the code after the kill may still read; I'd check that. A test should simulate a failed non-sudo kill and assert that the sudo command carries the same PIDs as the first.